Several small helpers in Module1 still have opaque three-letter names such as dem, dgm and djz. Callers have to read the bodies or the doc comments to learn what each one does. They should get descriptive names that say what they do, so call sites read clearly.

Each of these helpers already has a clear doc comment, but the name tells the reader nothing. dem reads the int inside a QtPrivate.RefCount and returns true for any count other than 1 or 0, so "is shared" is the accurate meaning. It is worth keeping in the name's spirit that negative counts also count as shared. dgm and djz both do a plain non-atomic store of an int into the target and return the same pointer so calls can chain. One targets QAtomicInt and the other the flags-like type ix, so InitAtomicInt and InitFlags fit. This matches how InitProcessEventsFlags is already named elsewhere.

I am only renaming. The bodies and signatures otherwise stay the same, so behaviour cannot shift. Every caller of the three old names in other files probably needs updating too, and the build will catch any I miss. A test could check that IsShared returns false for 0 and 1 and true for 2 and -1, and that both Init helpers store the value and return their argument.